The demo form's handler and field names are unclear or misspelled. FormMain still has Form1_* handlers, and `key` is a flag that marks a tag-list acknowledgement. Other names include button1_Click, test and Barcode_serch. Maintainers want names that say what each thing does, so the code is easier to read and change, with no change in behaviour.

The form is named FormMain, but its Load and FormClosing handlers are still called Form1_Load and Form1_FormClosing. The boolean `key` is set to true under `locker` on the library's callback thread when an acknowledgement arrives. The loop that sends UIDs clears it before calling TagListAdd and then spins until it is true again. Nothing about the name `key` says "acknowledgement received", and near a UHF reader it reads like a cryptographic or dictionary key. I'm renaming it to `ack_received` and the handlers to FormMain_Load and FormMain_FormClosing. The lock usage stays exactly as it is.

A handler rename breaks the build unless the designer's event wiring changes with it. So I'm updating the FormClosing and Load subscriptions in the designer file in the same pass. While I'm there I'll fix the other handlers wired the same way: `test` becomes tbcFunctions_Selected, the word buttons' handlers get matching names, and button1_Click_1 and button1_Click no longer collide. I'll also fix the Barcode_serch, wordLenth1 and UNICODE names and update the comments that mention them. A clean compile plus a quick check that load, close and the tag-list send still behave is the test.